In the result grid, clicking a unit should highlight only that unit's rows, its cooling line and its heating line, and a later click should move the highlight to the newly chosen unit. Under Mono this does not work reliably today. Users need to be able to see which unit they picked before moving on.

CalcGrid fills cells 1 to LastTxts of each row from Txts. Under Mono, new rows share their column's style object, so giving one cell a yellow BackColor probably colours the whole column. That would highlight every unit, and the highlight would not move when another row is clicked. The fix belongs in the CalcGrid fill loop: each cell it fills from Txts gets a clone of its style. I prefer this to resetting the colours on every click, because a cell with a style of its own can be coloured on its own.

The test in ResultGridTests should pin down exactly that. After a click on row 0, the Modello cells with a yellow BackColor should be only "CRR 1" twice, once for its cooling line and once for its heating line. After a click on row 1, they should be only "CRR 2" twice. A test that only looks at the clicked cell would miss highlights left behind on other rows. So the test collects every highlighted row after each click and compares the full list.